The hero movement test only says the hero turns and gets a negative velocity when a touch appears on the left. It does not say how far the hero actually travels while a touch is held, or that releasing the touch stops it. The test should cover a real press-hold-release on the left side.

Right now the test feeds "touch 100 72 Stationary" after the right-side touch, checks velocity and facing, then waits 0.1 and expects velocity to be zero. That tells me the hero reacts to a touch, but a regression in how the hero moves, or in how a lifted finger is treated, would slip through. I want to record the hero's x position, send a Began touch on the left, and wait 0.5 seconds. The velocity should be -4 and the scale should be -1 as before. The position should also have dropped by roughly 2 units, which is 4 times 0.5, so I assert a range of 1.9 to 2.2 to absorb frame stepping.

Then I send an Ended phase and wait 0.2, and velocity must be zero. That pins release on the Ended phase instead of on a missing touch. Because Input.touches is static, the test base has to reset it to an empty array in setup so touches don't leak between tests.